When the Bluetooth search fails, for example on a machine with no Bluetooth stack, IsSearchFinished still reports true and BluetoothException stays empty. The error only appears when the results are read. A failed search should record its error in BluetoothException and read as not run.

Today StartFindAvailablePorts starts _foundBluetoothDevicesResult as a Task.Run around DiscoverDevices(10). IsSearchFinished returns that task's IsCompleted whenever the task exists. A faulted task counts as completed, so a failed search reads as true. Nothing copies the exception into BluetoothException, so callers only see the error as a throw from AvailablePorts or CreateBluetooth. I plan to catch inside the task body, assign BluetoothException, and rethrow, so the task still faults. Because the assignment runs before the task ends, BluetoothException should already be set once the fault is visible. IsSearchFinished will also return null for a faulted task, and I'll update its doc comment to match.

The test for the no-stack case has to change. The polling loop must stop when the state leaves false, because the final state is now null rather than true. The assertions right after the start call also go. The task can fault almost at once, so asserting a null BluetoothException or a non-null IsSearchFinished at that point would be racy. After the loop, the test should check that BluetoothException is non-null and IsSearchFinished is null.